The phone directory page and several sibling pages under TORSADEX.HR.HRIS.UX no longer build against the shared CORE library. They refer to page-status values, record-filter values and message types by names that the library probably no longer offers. I want these pages to compile again and behave exactly as before. After a fresh load, a delete or an edit, the first grid row should appear in the detail tab. After an insert, the add tab should stay open with an empty form. The lookup calls should still fetch the same records. Until this is fixed, none of these screens can be deployed.

This page tracks what just happened in ViewState["CurrentStatus"]. It writes the string form of a CORE.CurrentStatus member in four places. Page load writes None, the delete handler writes Deleted, the edit path writes Updated and the insert path writes CreatedNew. PDGrid_DataBound reads that string back and compares it with the ToString of None, Deleted and Updated. On a match it selects tab 0 and fills ETD_CONTACTNAME and the other fields from the first row. Any other value, which in practice means CreatedNew, leaves the add tab open. The three lookup helpers, GetDesignation, GetCity and GetCountry, call GetAll with RecordStatus.None and put the result in a local DataSet that nothing reads afterwards.

The build breaks because those member names probably no longer exist in CORE. The sibling pages point the same way. One uses RecordStatus.CURRENT_ONLY, others use MessageType.Failure or the misspelled MessageType.Falied, and all of these need new names. I map the old names to the new ones by meaning. None becomes PageLoad, Deleted becomes Delete, Updated becomes Edit and CreatedNew becomes Insert. For the record filter, None becomes All. I still need to check in the business layer that All applies the same filter that None did. If it narrowed the results instead, the lookups would quietly change what they return.

I keep the string round-trip and only swap member names, so every write and every read changes together. I could store the enum value itself or compare parsed enums, and that would be sturdier. But it would change the shape of what sits in ViewState, and the page would behave differently from its siblings, all for a fix that is really just about names. The important part is the pairing. Page load, delete and edit must each write a name that PDGrid_DataBound also tests for, and insert must write one it does not test for. If I renamed one side and not the other, the first-row fill would silently break, or the add tab would stop staying open.

There is one edge case I accept. A postback whose view state was produced before deployment may still carry a string like "Updated". That string now matches nothing, so that single request falls into the add-tab branch. The next action writes a current name and things recover. Separately, the comments near the status assignments and the DataBound check still use the old member names. They need a look so readers are not misled, but they have no effect on behaviour.

Other files need the same treatment. The employee-group page moves from CURRENT_ONLY to Active. It also drops the base. qualifier on CommonMethods in two places, which suggests CommonMethods is no longer reached through the base class the same way. The error handlers in two more pages move to MessageType.Error. This page also gets a partial-class declaration for its controls, from PDGrid and RadTabStrip1 through the ETD_ text boxes to the message label and images. The code-behind relies on those fields, so it probably does not compile without them.

A test should pin down the tab and form state after each action. After the first load, tab 0 is selected and the fields show the first row. After a delete or an edit, the same holds for the new first row. After an insert, the add tab stays selected and the fields are empty. For the lookups, I would check that GetAll with All returns the same row count that None returned, for designation, city and country.